The entity classes in ERP.Database, InterventionRow among them, all share the same generic summary comment, which says nothing about what each entity represents. Their property setters also repeat each property's own name when raising change notifications. Each entity should say what it models, and the setters should be shorter without changing notification behaviour.

Every setter in InterventionRow (ProductId, Quantity, PurchaseContractRowId, PurchaseOrderRowId, ValuePerUnit) calls SetProperty with the backing field, the value, and nameof of the property itself. That third argument only repeats what the compiler can supply. I want to drop it and rely on SetProperty in BaseEntity taking the name from the calling member. Before doing that I need to confirm that the name parameter is optional and marked with CallerMemberName. If it is not, the shorter calls will not compile, or they could raise notifications with an empty name. Because each call sits directly inside the property's own setter, the caller name resolves to the property name. Notifications should therefore be the same as before. The Product navigation property is a plain auto-property and does not change. I am applying the same edit across the sibling entities (Requirement, GarbageCollectionRow, InvoiceRow, PassiveCharge and the rest) so the pattern stays uniform.

For InterventionRow, the summary becomes a short description: a product used by an intervention, with its quantity and value. A test should set each property on an InterventionRow and assert that PropertyChanged fires with exactly that property's name. A test should also check that the stored value reads back.